The social tests build their scene objects with a private reflection helper. It works differently from how other test classes build theirs, and it differs from what Unity's loader does. It skips inherited private fields, strings and lists. It also quietly puts a CanvasGroup on every linked GameObject, whether or not the scene has one there. These tests should build objects the same way the rest of the suite does, so they behave like a loaded scene. Any component a test depends on should be set up explicitly in that test.

Right now `Build<T>` in `SocialTests` creates an inactive GameObject and adds T. It then loops over T's public or `[SerializeField]` fields that are still null. For each one it makes a child object: a GameObject field gets a child with a CanvasGroup, and a concrete Component field gets that component. `Linked` finds the field with a plain `GetField`, so a private field declared on a base class is invisible to it. The `Scene` base class now has shared helpers. `Make<T>` builds an inactive object and fills it the way Unity's loader would. `Fill` walks base types, gives strings "" and lists an empty list, and honours `[NonSerialized]` and `[HideInInspector]`. `Get<T>` also walks base types to find a field.

I'll reduce `Build` to calling `Make<T>()`, running the setup, and activating `c.gameObject`. `Linked` will read the field through `Get<object>`. I won't keep a local copy that patches the old gaps, because that would drift from every other test class.

There is one behaviour difference. `Fill` does not add a CanvasGroup to GameObject fields, and the settings test probably relied on one. As the new comment says, `SettingCrossMenu` fades its panels through canvas groups. So the settings test will add a CanvasGroup to `LanguagePanel`, `ControlsPanel`, `CreditsPanel`, `AudioPanel`, `TutorialPanel` and `ProgressResetPanel` in its setup, before activation. Other tests that used `Build` may also depend on that implicit CanvasGroup, and I still need to check them. The test should still pin down that `SingIn` is active after one frame when the player is signed out of Facebook.